When a zone's components carry a layered construction that includes still air, the thermal storage capacity of the building model has to come out right. Today a layer that has no density or heat capacity can spoil the sum. Such a layer should add nothing, while heavy layers keep buffering the heating load.

In GebaeudeModellEingang, every non-window component adds its U·A to uaJeArt. It then sums ρ·c·d·A/3600 over its Schichten into cSpeicher. Until now, zone components arrived without layers, so this loop rarely ran. Now ProjektGebaeudeCtrl.Bauteil fills the layers from the project construction through GebaeudeZonenabbildung.AlsBauteil. That brings in still-air layers that have no ρ and no c. The raw product would then probably carry NaN, or whatever placeholder those properties hold, straight into cSpeicher. I would rather not repeat the product inline with a guard here. Bauteilreduktion.FlaechenbezogeneKapazitaet(s) already gives the per-area capacity of a layer, and I expect it to treat a missing ρ or c as zero. That needs checking. Using it keeps this rule in one place.

The test builds insulation, still air and concrete at 120 m². It should get C = (2400·1000·0.2 + 30·1500·0.12)·120/3600 = 16180 Wh/K. A zone without a construction should get 0. The heavy zone's peak load and daily swing should be clearly smaller than the light zone's.